The device object that plugins and the program work with cannot currently be turned into the device record that v2 backup files keep. Anyone writing a backup has to copy every field and list entry by hand, and it is easy to miss some. I want one conversion that carries over the device's identity, status, market area, local-file settings, administrator and OpenAPI details, and its per-function load settings and access permissions. Functions newer than the backup format knows must be left out, so the written backup stays readable by the v2 backup code.

CDeviceManagementInfo in the plugin's DeviceManagement namespace holds everything about a device. That includes KeyIndex, ModelName, the host address in myHostAddress, group and register names, MAC, SysObjectId, firmware version, selection flags, status, market area, AdminInfo and OpenApiInfo, plus two per-function lists, LoadConfigList and AccessPermissionList. The Backup.MfpData.DeviceManagement namespace has a parallel CBackupDeviceManagementInfo with its own CLoadConfig, CAccessPermission and CEnumDefine. Nothing here maps one onto the other, so every caller that writes a backup would repeat the copying.

I am putting the conversion on the device class itself, as an instance method that returns a new backup object. That keeps field knowledge next to the fields. It can also read myHostAddress directly, so the stored value goes into the backup unchanged instead of passing through anything derived from it. The flat fields and the nested AdminInfo and OpenApiInfo members are assigned inside one With block. This assumes the backup object creates its AdminInfo and OpenApiInfo when it is constructed, and I still need to confirm that on the backup class.

The lists are the tricky part. The plugin's EFunction has grown past what the backup format knows, so I keep only entries whose FunctionKind is <= CEnumDefine.EFunction.BulkConfigFile. Newer functions are dropped rather than written as values the v2 reader would not recognise. For the entries I keep, I cast FunctionKind and LoadOption to the backup enums with CType. That depends on the numeric values matching up to BulkConfigFile and on ELoadOption matching in both namespaces, so I should check both enum definitions side by side. The filter also depends on every newer function having a higher value than BulkConfigFile. If a new member were ever inserted below it, it would slip through. Each kept load config copies CanOperate, DoLoad, DoWrite and LastAccessDate. Each kept permission copies HavePermission through the backup CAccessPermission constructor.

I considered serialising the plugin object and reading it back as the backup type, as CTemplate.DeepCopy does for templates. But the two classes live in different namespaces with different list types, and that approach would not filter out unknown functions. An explicit mapping is clearer.

A test should build a device with every mapped field set, including AdminInfo and OpenApiInfo values. Its lists should hold one entry at BulkConfigFile and one above it. The test then checks that the backup carries each field, keeps the BulkConfigFile entry with its flags, date and load option, and drops the newer one from both lists. It should also confirm the conversion returns a new object each time rather than touching the source lists. Callers that currently build backup records by hand still need to be found and switched over.